The armour-pack power-up has no test coverage. Nothing checks that a pilot who is still invincible cannot pick up an armour pack, or that a pilot who does pick one up gets the pack's HP value added. A test should pin down both behaviours so they cannot regress unnoticed.

The scenario tests already cover respawn and invincibility (J48), but not armour packs. I want a test that builds a pack the way the drops do: a GameObject named "ArmorPack1" registered through MySceneManager.PowerUpManager.AddArmorPack. I also want the pilot's HP fixed at 100f, so the expected result of 100f + GlobalVar.Const.ArmorPackValue is exact and does not depend on starting HP.

For the refusal case, I give the pilot a short Invincible buffer (0.5f) and call Eat by the pack's name. The pack should then still be active. Next I wait with game.RunUntil, allowing 2f, until HasState(BufferState.Invincible) is false, and assert that the wait succeeds so a buffer that never expires fails the test clearly. Then I eat again and expect the pack to be deactivated and the HP raised. If Eat currently lets invincible pilots take packs, this test will show it and the manager will probably need a guard.